In the tops (blouses) form, picking Dress Shirt, Wing Tip, Pleated, Bow Tie or Square from the collar list gives no collar piece. The collar dispatcher has no case for these styles, so it falls through and draws nothing, even though the style is recorded. Each of these five collars should draw its own closed collar piece, as Convertible and Shirt already do. Without that, the user gets a top pattern with no collar.

The collar dispatcher in modPatterns has an inner Select Case on udtStyle.CollarStyle. It handles 1 (Convertible), 2 (Shirt), 3 (Cross-Over) and some others, and a comment admits that a style with no case draws nothing. The five listed collars set CollarStyle to 50, 41, 40, 42 and 43, and none of those values has a branch. So the style is stored but no collar geometry comes out. The drawing routines already exist: DressShirtCollar, WingCollar, PleatedCollar, TieCollar and SquareCollar. I only need to add their cases to this Select. I keep the pattern the Shirt case uses, where Dress Shirt and Wing Tip also call CollarStand when udtStyle.CollarBand is set. Pleated, Bow Tie and Square get no stand. The misleading comment goes away.

The test drives the form the way a user would. It clicks optClosure3, switches tabAll to page 3, and selects each name in lstCollarStyles by text. For each collar it checks that CollarStyle has the expected code, that layer 116 now holds more than 10 entities, and that the colUCollar outline has no open ends. Ends lying on x 0 are left out of that check, because that is the centre-back fold line, where the piece is meant to stop. The expected strings fix both the code mapping and that every collar comes out as a closed piece.